When the localization designer applies resource values to components, design-time undo and change tracking do not work properly. Listeners are told a property is changing only after the new value has already been set. Also, the undo target's "changing" notice arrives late. The designer should report changes in the order the component change service expects, so that undo captures the correct prior state. It also must not fail when one of the two property descriptors is missing.

Right now the block runs when either propertyDescriptor or undoPropertyDescriptor is non-null. It then calls GetValue and SetValue on propertyDescriptor without checking it. If only the undo descriptor was found, that call dereferences null. I'm tightening the condition so both must be present. The other mistake is ordering. SetValue happens first, and OnComponentChanging and OnComponentChanged are then fired back to back, both afterward. Undo machinery snapshots state on OnComponentChanging, so what it records is the already-modified value. The undoTarget gets the same treatment.

The fix is to capture previousValue, fetch the IComponentChangeService, and fire OnComponentChanging for destinationTarget first. When undoTarget differs from destinationTarget, I also fire it for undoTarget. Only then do I call SetValue. After that come OnComponentChanged for the destination and, when the targets differ, for the undo target. The null check on changeService is needed on both sides of the set, because setting must still work with no service. A test should check that changing fires before the value changes, with the old value still readable at that point. It should check that each target gets exactly one changing/changed pair, and that the undo target is not notified twice when it equals the destination. It should also check that a missing descriptor skips the entry without throwing.